Sound effects are played by bare numeric index all over the game, for example the exclamation mark's 65, the coin pickup's 1 and the UFO cloud's 108. Nobody can tell which sound a call plays, and reordering the sound table means hunting for magic numbers. Calls should name the sound they play.

In clExclamation, mPlaySound(65) is called in two places. One is when pDelay is 0 and the renderer is enabled at once. The other is in the timed path, once pTime passes pDelay and pMeshRenderer is still disabled. The same pattern of raw indices turns up in items, enemies, hazards, menus and popups. Some indices are shared, like 1 for every coin and 108 for three enemies. So one named constant per sound, in the existing clGameDefs class, lets each call read as intent and keeps shared sounds in sync. I'm defining cSOUND_EXCLAMATION_MARK there and swapping both calls here.

An enum would need a cast at every call site, or a change to mPlaySound's signature. Integer constants keep the method untouched, including the overload that takes a loop flag and a stVolume2D. Each constant has to equal the old number exactly, or the wrong sound plays. Checking that the values match the sound table is the real test, because behaviour must not change at all.